When a UI element's shape transform is the same object as the reference parent, the placed region comes out wrong: its far corner lands at half the element's extent, so the overlay covers only part of it. The region should span the element's full rect.

The placement routine has three paths. It hides the element when there is nothing to place. When the shape and the parent are different transforms, it maps both rect corners through shape.TransformPoint and parent.InverseTransformPoint, taking min and max because a flipped axis swaps the corners. When the shape is the parent, no transform is needed and it calls Place directly with (xMin, yMin) and (xMax, yMax). That shortcut multiplies the max corner by 0.5f, which halves the far corner. The general path does not do this, so the same rect gives a smaller box depending only on whether shape equals parent. The factor looks like a stray.

The fix is to pass r.xMax and r.yMax unscaled, so the shortcut agrees with the general path when the transform is the identity. I keep the shortcut itself rather than routing through the inverse transform. A test should place an element whose shape is its own parent and check that both corners match the rect exactly. A non-zero xMin is a good case, because there the halved corner can even fall below the min corner.